Several measurements in the All list run, but their meters come back empty or unreadable. Signal-to-noise, dynamic range, inter-channel phase, crosstalk, bandpass level, quasi-peak level and the IMD ratios (SMPTE, MOD, DFD, CCIF, DIM) give no number from the acquired samples. The IMD bar graphs also cannot show the products order by order or at their frequencies.

Every meter of every built-in measurement should hold a reading for each channel. IMD should follow the chosen standard's definition, so that results can be trusted and compared with a real analyzer.

`ChannelSignal.Reading` turns an `AxisDataType` into a number from the samples, the sine fit and the band-limited spectrum. It handles level, frequency, THD+N, harmonic and noise axes. Every other axis falls into `default` and returns NaN. That is why signal-to-noise, dynamic range, phase, crosstalk, bandpass level, Q-peak and all the IMD ratio axes read nothing. A test that runs every non-custom measurement of `MeasurementGroup.All` and asserts that each non-derived meter holds data would fail on these. The fix belongs in `Reading`, because every measurement's meters go through it.

Some readings need more than one channel's samples, so the signal gains a few inputs. `Reference` already exists for phase and crosstalk. Phase becomes the difference of the fitted fundamental phases, wrapped with `Math.IEEERemainder` into ±180°. Crosstalk fits this channel's samples at the reference's fundamental frequency and divides by the reference's level. Signal-to-noise and dynamic range need a second acquisition: with the generator off, or at a lower level. So I add `Second` and `SecondLevelRatio`. SNR is `Level` over the second reading's level, falling back to `NoiseLevel` when there is no second reading. Dynamic range is `Level` over the second reading's THD+N. Without a second reading, that fallback divides by `SecondLevelRatio`, so the caller must set that ratio; how `ReadingSignals` fills these fields still needs a look. Bandpass level reuses the band RMS with explicit edges. I split `BandRms` into an overload that takes lower and upper frequencies, keeping the old one as a call with the highpass frequency and the upper band edge. The default band is a third of an octave around the generator frequency, or around the fitted frequency when the generator's is NaN.

Quasi-peak needs a time-domain signal in the band. I zero DC and the out-of-band bins, apply the weighting, and invert through the forward FFT on the conjugate. Then I run a rectifying detector with a 1 ms charge and a 650 ms release, and report the highest value divided by √2. For a steady sine, this should come out close to the rms.

IMD needs the two tones first. The peak search in the frequency estimate already Hann-windows and interpolates, so I pull that into `HannMagnitude` and `Interpolated` and build `TwoTones` on them. `TwoTones` takes the strongest peak, then the next peak at least 3 bins away and above 1e-4 of the first, and returns both lower first. The product levels come from `ToneFit.Levels`. It is a joint least-squares fit of cosines, sines and DC at the tones and the product frequencies. I prefer this to reading FFT bins because the products can sit only a few bins from a tone, where leakage would bias single bins.

`ImdType` picks the definition. SMPTE and MOD use the sidebands of the high tone, f2 ± (d−1)·f1, against the high tone's level. Anything else, including a null type, uses difference products (d2: f2−f1; d3: 2f1−f2 and 2f2−f1) against the sum of both tones' levels. Frequencies at or below zero, or at or above Nyquist, are dropped. In the difference mode, orders above 3 yield no products. `ImdOrders` defaults to 2 and 3, and the bar graph sets one order at a time. `ImdProductRatios` returns the ratios and their frequencies, so the frequency bar graph can reuse it. The RMS sum of those ratios serves all the IMD ratio axes. Without two tones, the result is NaN.

Tests should pin down several cases. An SMPTE signal with known sideband amplitudes should give the expected ratio, and a CCIF pair with a known difference product should too. Phase between two channels shifted by a known angle should wrap correctly past 180°. Crosstalk of a scaled copy should read the scale. A steady sine should give a Q-peak near its rms. Finally, the all-measurements test should get a non-empty reading per channel from every meter.